The touchline market watch view model has a private forwarding method with an unreadable, meaningless name. It simply calls updateMarketWatchList, and several call sites use it to add rows. Callers should use the clearly named method instead, so the code is easier to read and search.

Right now the one-line forwarders in this class include a private method named 슥. It passes its model and update type straight to updateMarketWatchList. I can't tell what the name means. Its twin, UpdateScripinWatch, does exactly the same thing. The callers in the other partial file use this.슥 when they insert a blank MarketWatchModel or a freshly built model1 with ConstantStrings.DefaultString. Anyone reading those sites has to jump to the forwarder to learn what happens.

I'll point those callers at updateMarketWatchList directly and delete the method. I won't reroute them through UpdateScripinWatch, because that adds nothing over the real method. Behaviour can't change, since the arguments are the same and the forwarder did no extra work. Before deleting it, I still need to search the whole project for other uses of 슥, including reflection or event wiring. A build that succeeds confirms no direct calls are left, though not uses through reflection. A test that adds a blank row and a scrip row and checks ObjTouchlineDataCollection should pin down the behaviour.